Saving a template writes each element's raw accessible-role number into its zpblsf setting, though that setting only means "on" when the role is TitleBar. The saved value should be a clean 0 or 1, and a save-then-load should reproduce the same setting.

Today the save loop in Form1 copies k.AccessibleRole straight into dx.zpblsf. The control's AccessibleRole is being used as a marker: TitleBar means the option is on, and anything else means off. The enum's numeric value ends up in the template, so an element that was never touched stores whatever default role it carries, not 0. A loader that probably treats the field as a flag could then read a nonzero default as "on", or fail to restore the same role. I will write IIf(k.AccessibleRole = AccessibleRole.TitleBar, 1, 0) so that only the marker counts. The load side that turns the flag back into TitleBar still needs a look to confirm it agrees.

The template round-trip test fingerprints every tagged control, and it includes c.AccessibleRole as is. After a reload, the role of an "off" element may legitimately differ from the original default while meaning the same thing. The fingerprint should therefore compare c.AccessibleRole = AccessibleRole.TitleBar, which pins down the flag itself: set stays set, unset stays unset, across a save and load.